Chapter-type codes such as 31 through 37 appear as bare numbers in several switches and comparisons across the app: the record-type choice, the decision whether a reading is stored, the incident detail view, and the chapter-list click handler. A reader cannot tell which chapter each number means, and a wrong digit would go unnoticed. The checks should name each chapter type, for example sensory inspection or standby incidents, and behave exactly as they do now.

Today `cParametresInc.TipoCap` is switched on raw integers. 32 gives `TipoReg.Checks`, 31 gives `TipoReg.Temperatura`, and 33, 34, 36 and 37 pick Checks only when `Registre.Tipo` is "Y" or "I". When building the record, 31 always sets `bHaymateria`, while 33 to 37 set it only for item types "N" or "E". The incident detail view switches on `stc_cod` with the same numbers, and the chapter list opens the standby list when `Stc_Cod` is 37. None of these numbers says what it means.

I'll use the named members of `E_TipoCapitulo` in every one of these places. The values are 31 for MASTERPLANNING_INSPECCIONSENSORIAL, 32 for VIGILANCIAGENERALREFRIGERADOS, 33 for VIGILANCIAGENERALCONGELADOS, 34 for CONTROLTEMPERATURAS2HORAS, 35 for PERIODICOS, 36 for PERIODICOS_MULTIVALOR and 37 for PAUS_INCICENTS. `TipoCap` and `Stc_Cod` are integers, and C# case labels need constants of the same type, so each member gets an `(int)` cast. Changing the field types to the enum would spread into the data mapping, which is more than this needs. Before I rely on these members I need to confirm each one's underlying value matches the old literal. A mismatch would compile cleanly and quietly change the routing.

The existing asymmetry has to stay. The record-type switch leaves out 35, so PERIODICOS keeps the Temperatura default there, but the materia switch and the detail view include it. The comment about 32 keeping its temperature value stays untouched. A test should feed each code from 31 to 37, plus an unlisted one, through both switches and check that the `TipoReg` and `bHaymateria` results match the old behaviour. It should also check that only PAUS_INCICENTS opens the standby list.